In the tutorial's furniture step, two things go wrong. When the furniture grid is empty, the step keeps going after the tutorial layer is removed and hits a null cell. The real label also keeps a change handler that points at the copy after the copy is destroyed. The step should end cleanly in both cases.

The click handler on plant_temp runs the tap on the real label, and the copy is destroyed afterwards. The real label's UILabel onChange was probably set earlier to a handler that works on this copy. It stays attached after the copy is gone, so a later label change could run against a destroyed object. I clear onChange at the start of the copy's click, before the simulated press and release. Clearing it there, and not wherever the copy is destroyed, ties cleanup to the only path that leads to destruction.

In the plantCell_temp handler, when cell3 is null the code destroys teachClone but then falls through to cell3.GetComponent, which fails on null. The old comment even calls this out. I wrap the null case in a block that destroys teachClone and returns, so the step ends there. Whether GetChild(0) can actually return null on an empty grid, or throws first, still needs a look. A test should cover the empty-grid path (no exception, teachClone gone) and check that onChange is null after the copy's click.